Menu items whose title has no text in the language table come up with an empty title. Nothing fills TitleFromLang, so it stays blank. Each menu should show its title in the login language, resolved from its LanguageID, and fall back to the plain title when no translation exists.

Right now MenuManager.TitleFromLang is an auto-property that starts as string.Empty. It only has a value if whatever loads the menu sets it. Where nothing sets it, or the language table has no row, anything that binds to it shows an empty caption. The object already holds LanguageID and TitleName. LoginLanguage.Instance.GetValue takes an ID and a default, and that default is probably what it returns when no text is found. So the property can resolve the title on its own.

I'll give the property a backing field. An explicitly set value keeps priority. When the field is empty, the getter falls back to the lookup. A null passed to the setter becomes empty, so the fallback still applies. I'm doing this instead of patching each loader, because the lookup is cheap and this way it covers every caller. I still need to check how GetValue treats an empty or unknown LanguageID. A test should check that a menu with no translation shows its TitleName, and that one with a translation shows the language text.